The tray menu offers only Toolbox's own tools. There is no way to keep favourite websites or applications one click away in it. Users want to manage a list of such links from the menu, with a name, a target and a choice of whether each one shows. Visible links should appear in the menu with their icons, including website favicons, and the menu should stay quick to open. Users also want to pick one link that launches on a left click of the tray icon. With none chosen, or if the chosen link is later deleted, a left click should open the menu just as a right click does.

Right now BuildMenu fills _menu with the Jotpad, Backuper and Encrypter entries, then a separator, About and Exit. The NotifyIcon only has the menu attached through ContextMenuStrip, so a left click on the icon does nothing. The service side of tray links, which loads and saves them, caches icons, launches them and maps a link to a left-click action value, now exists. Settings also gain TrayLeftClickAction. What is missing is the wiring in this tray class.

For the menu I want a separate section under the Encrypter entry. It starts with its own separator, then one item per link from TrayLinkService.LoadLinks() where IsVisible is true, then a "Tray links..." entry that opens the manager dialog. Each item takes its image from TrayLinkService.LoadIcon synchronously, so a cached favicon or a fallback shows at once. For a Website link with no cached icon I start an async void fetch that sets item.Image when LoadWebsiteIconAsync returns. That keeps menu building off the network. The await resumes on the UI thread's synchronization context, so touching the ToolStripMenuItem there is fine. Since the service caches the result, and its tests show that a failing site is also marked after one attempt, the next rebuild does not refetch. Launch failures come back through TryLaunch's out error, and I show them in a warning MessageBox rather than throwing.

TrayLinksForm takes an Action that it calls after every change. I pass BuildMenu so the menu is rebuilt from the saved links and never shows stale ones. I should check that BuildMenu clears _menu.Items before refilling it, because it is now called more than once. The dialog is shown modally inside a using block.

For the left click I hook _notifyIcon.MouseClick and ignore every button except Left. FindLeftClickLink resolves the saved action value and returns null when the value is empty or the link is gone, in which case the click falls back to the menu. Calling _menu.Show(Control.MousePosition) directly works, but on Windows a menu shown that way is badly placed and does not close when the user clicks elsewhere. NotifyIcon's non-public ShowContextMenu handles both, so I look it up by reflection and invoke it when it exists. Mono's NotifyIcon probably has no such method, so there the fallback is showing the menu at the pointer. Reflection is fragile, but the null check keeps it from throwing.

Tests should pin down the service behaviour, since UI clicks are hard to drive. Those are: FindLeftClickLink returning null for blank input and for a deleted link id, and matching case-insensitively; LoadLinks filtering and repair; and website icons being fetched once and cached, with failed attempts marked. Manual checks cover left click with and without a chosen link, and a favicon appearing in an open menu after it arrives.